The ADO inndata classes, among them AvdelingsoppholdAdo, still refer to the old names: the `SYLAVEL.Modell` namespace and the `ISylavelLogger` logger interface. These have been renamed to `SYLAVEL.Model` and `ILogger` elsewhere in the solution. The data-access layer has to follow so it compiles against the renamed model and logging types.

AvdelingsoppholdAdo imports `SYLAVEL.Modell`. It keeps a private readonly `ISylavelLogger _logger`, which its internal constructor takes as a parameter. The model namespace is being renamed to `SYLAVEL.Model`, and the logger interface under `SYLAVEL.Logg` to `ILogger`. Once those renames land, the old names no longer resolve. So I change the using directive and the logger type on both the field and the constructor parameter. The constructor body and the `ExcludeFromCodeCoverage` justification stay as they are.

The same edit is needed in every sibling Ado class under `SYLAVEL.DataAksess.Ado.Inndata`: Kontakt, Pasient, Tilstand, Prosedyre, Takst, Rapporteringsenhet, HReseptOppgjørsdata, Episode, Helseperson and Enhet. Keeping an alias for the old names is a possible alternative, but it would only leave two names for the same thing. One thing to watch is that `ILogger` could clash with `Microsoft.Extensions.Logging.ILogger` if that namespace is imported in any of these files. That still needs a look. Callers constructing these classes probably need updating too. Since AvdelingsoppholdAdo, EpisodeAdo and EnhetAdo are marked as tested by integration tests, building the solution and running those tests is the check.